Several ribbon control objects in the DynamicRibbonX interop layer do not offer their callback events to .NET code. On the regular split button, the split button with title, the tab and the tab set, a handler cannot be attached to OnGetShowLabel, OnGetEnabled, OnGetVisible, OnGetKeytip or OnGetLabel, even though the underlying COM control raises these callbacks. The result is that managed add-ins cannot decide at runtime whether these controls show, enable or label themselves. Each of these objects should expose its callbacks as ordinary .NET events that handlers can be added to and removed from.

Each of these classes is a thin runtime-implemented COM wrapper. Its members carry MethodImpl(InternalCall, MethodCodeType.Runtime), and it ends with an extern explicit implementation of IProvideClassInfo.GetClassInfo. None of them has an event member, so nothing on the class lets a caller write obj.OnGetVisible += handler. The callbacks exist on the COM side as source interfaces such as _IrxSplitButtonRegularEvents and _IrxTabEvents. There is just no managed surface for them.

The need is the standard COM-events-to-.NET bridge. A source interface gets a managed _Event interface marked with ComEventInterface, pointing at the source interface and an event provider. The coclass-style class then exposes matching events so the runtime can route add and remove through that provider. I am writing the _Event interfaces for the split button variants, the tab and the menus separately, so this class needs the matching members. In the order those interfaces use, they are: ShowLabel, Enabled, Visible and Keytip for both split buttons; Visible, Label and Keytip for the tab; and only Visible for the tab set.

I will declare them as public virtual extern events, using the _IrxXxxEvents_OnGet…EventHandler delegate types. The other wrapper classes suggest another route: explicit interface events whose add and remove bodies call add_OnGetX and remove_OnGetX. That fits classes with real method bodies. These classes are entirely runtime-implemented, though, and an extern event with no accessor bodies matches how every other member here is declared. The runtime supplies the accessors, just as it does for the extern methods. Writing hand-made accessors here would clash with that style and would need helper methods these classes do not define.

There are a few things to watch. Each delegate type must belong to the matching control's source interface. A split button with title must use the _IrxSplitButtonWithTitleEvents_ handlers, not the _IrxSplitButtonRegularEvents_ ones, even though the event names are identical. The tab set gets only OnGetVisible, so I must not copy the tab's Label and Keytip events onto it. Event names must match the _Event interface members exactly, or the interface mapping will fail to bind.

Some things still need a look. I need to check whether each class header already lists the corresponding _Event interface among its implemented interfaces. If it does not, these public events will not satisfy any interface contract. I also need to confirm that a _IrxTabSetEvents_Event interface and its event provider exist for the tab set, since I have not yet confirmed one among the new files. The split-button-with-title wrapper class elsewhere forwards its _Event members to add_/remove_ methods, so that wrapper and this class should agree on the event set.

A test should create each of the four objects and attach a handler to every new event. It should have the COM control invoke the callback and assert that the handler runs and that its return value is used. It should then detach the handler and confirm it no longer fires. A compile-level check that each object can be cast to its _Event interface would also catch a mismatched name or delegate type early.